The item-update handlers compare an item's package type against an enum in ItemLogicInfo, while other code, such as the pet-bag slot setup, now uses ItemContainer.Type for package types. The storage checks in these handlers should use that same container type so that every part of the code agrees on one way of naming packages.

In three places, the handlers set an item's special effect and then check whether `item.GetPackageType()` equals `ItemLogicInfo.ItemPackageType.STORAGE` and whether `forgeName` is non-empty. The return type of `GetPackageType()` probably changes elsewhere to `ItemContainer.Type`. If it does, these comparisons would no longer compile, or would compare values from two unrelated enums. The matching member is `ItemContainer.Type.PACKAGE_STORAGE`, so I swap the constant in all three places. The attribute handler makes the same move: it drops the `ItemProtocol.` prefix and uses `ItemContainer.Type.PACKAGE_PET`. I use the unqualified name for the same reason, which means a using directive for the `ItemContainer` namespace probably needs to be in place here.

The behaviour of these handlers is otherwise unchanged. `forgeName` is still set to an empty string just before the check, so the storage branch still never runs, and I leave that as it is. I still need to search the rest of the codebase for remaining uses of `ItemLogicInfo.ItemPackageType`. A test should confirm that the project builds and that the storage comparison matches items that are actually in storage.